In the Syncfusion.Maui.Toolbar layout code, several methods copy `this.defaultPadding` into a local called `temp`. This happens in the measure pass, in the arrange logic for the center items, and in the leading and trailing placement routines. The name says nothing about what the value is. Anyone reading expressions like `temp / 2` has to trace back to find out it is the toolbar's default padding, which is half-applied before the first item. I want these locals to have a name that says they are padding, so the layout math reads plainly. Layout results must not change in any way.

Right now four places in this layout code start by copying `this.defaultPadding` into a local named `temp`. The measure routine adds it once to the main-axis desired size: width when horizontal, height otherwise. The routine that positions the main items shifts the starting X by half of it, subtracting in right-to-left and adding in left-to-right, and on the vertical axis it shifts Y by half. The leading-items routine sets the start X from `temp / 2` when horizontal, and `leadingWidth` from `temp / 2` except in horizontal RTL, where it is zero. The trailing-items routine places its group at the left edge plus half the padding in RTL, at the right edge minus half otherwise, and at the bottom minus half when vertical.

The problem is only readability. `temp` suggests scratch storage that gets overwritten, yet every one of these locals is assigned once and only read afterwards. Its sole meaning is "the default padding". The nearby comments already talk about "the default padding" and "half padding", so a reader has to connect those comments to a variable whose name doesn't match. A name like `padding` lines the code up with its comments.

One option I considered is dropping the locals and writing `this.defaultPadding` in each expression. That makes the long nested ternaries in the arrange routine even longer. It also moves away from the existing pattern of caching the field at the top of each method. Renaming keeps the structure exactly as it is and touches only identifiers, so the risk is about as low as it can be. I'm deliberately not simplifying the odd nested conditional in the X computation. That one re-checks `isHorizontal` inside a branch already guarded by it, and it tests `finalRect.Width >= 0` where X might seem more natural. Changing it could alter behavior and belongs in its own piece of work.

The main thing to check is collisions: each method must have no other `padding` identifier in scope. I need to look through the full bodies of all four methods, since only parts of them are in front of me. The same applies to lambdas or local functions inside them that might capture or declare that name. If any method already has a `padding` variable or parameter, the compiler will reject the redeclaration. In that case I'd pick a different name, such as `defaultPadding` for a local. A field of the same name wouldn't clash with a local, but a bare reference to it would become ambiguous to readers. Other files in the project aren't affected because these are method-local names.

Every use inside each method has to be renamed, not just the declarations. A leftover `temp` would fail to compile, which is good, because a partial rename can't silently survive. Since these are plain locals, the IDE's rename refactoring per method is the reliable way to do it. Afterward I'll search the file for `temp` to confirm nothing unrelated was touched.

No behavior changes, so no new test is strictly required. Existing layout tests should still pass unchanged, and they're worth running anyway. If coverage is thin, a useful guard would pin the measured desired size for a horizontal toolbar and a vertical one with known item sizes and spacing. It should also pin the first item's X offset in both LTR and RTL and the leading and trailing start positions. That would confirm half the default padding is still applied at each edge.